When I audit (审核) an unaudited wholesale outbound ticket in the wholesale editor and the server rejects it or cannot be reached, nothing tells me. The audit button just becomes usable again, and I have no reason to think the ticket was not approved. A failed audit should show a failure dialog carrying the server's message, so I know to retry or look into it.

In the wholesale editor's btnAudit_Click, once the confirm dialog is accepted, the code calls WholesableUtils.WholesaleSellAudit with the ticket id and the logged-in worker's number, then checks only Item1 of the returned tuple. On success it disables the button, shows a success alert and goes back. On failure it only re-enables btnAudit and returns. Item2, which presumably holds the reason for the failure, is thrown away. I'll keep the result in a local variable rather than reading .Item1 inline. That way the failure branch can show NewFailDialogForm.ShowAlert with "操作失败" and result.Item2 before re-enabling the button. I'm using the existing fail dialog, not DialogForm, to match how other failures are reported. The success path stays as it is.

The test needs to cover the unreachable-server case in a realistic way. I'll host the editor in a shown form and put a ticket into _ticket by reflection. Then I'll point pos_urls at an address where nothing listens and refresh OpenApiUtils. A timer accepts every modal dialog, so both the confirm and the failure alert close, and it records whether one of them was a NewFailDialogForm. The assertion is that a fail dialog appeared. Whether Item2 is always non-empty for a network error still needs a look.